A field record whose clause type is Where is treated as an aggregate, so reading its column name or field expression goes through the aggregate format lookup and probably throws KeyNotFoundException. WHERE filters should yield the plain quoted column, just as Having does, so queries with WHERE conditions work.

Right now ColName and FieldExpression wrap the quoted column in a format from _aggrFuncs whenever ClauseType is anything other than None or Having. Where is not in that exclusion, so a WHERE field indexes _aggrFuncs, and unless Where has an entry there it throws KeyNotFoundException. The doc comment above _aggrFuncs repeats the None/Having rule. I want Where to be the no-aggregate case alongside Having, so both getters exclude Where and Having, and the comment says the same. I could instead give Where a pass-through entry in _aggrFuncs. That would break the comment's rule that each format starts with a double quote before a function name, and it would hide the intent.

Dropping None from the check means any field that still carries ClauseType.None would now hit the lookup. I need to check whether None still exists on the enum and where it is assigned, and move those callers to Where or give None an entry. A test should pin down that a Where field and a Having field return the plain quoted alias-and-column from ColName and the quoted field name from FieldExpression, while aggregate types are still wrapped.